PoseDetectEntity has two paths that send BodyPoseEvent, and only one of them fills in the derived neck, hip centre, head and spine joints. On the other path those slots keep whatever they held before, so the body rig can get garbage for those joints. The tests missed this because the pose test only checks OnePoseDetectEntity, and the face mesh test injects FaceMeshEvent directly instead of running detection. Every BodyPoseEvent should carry the derived joints, and the game tests should drive the real detection paths, including more than one person.

PoseDetectEntity builds one BodyPoseEvent per detected person in two places. The first computes the neck as the shoulder midpoint. It places the hip centre 10% of the way from the hip midpoint toward the neck, puts the head on the neck-to-ears axis, and sets the spine between hip centre and neck. The second sets m_coords, m_detect and m_index and sends the event straight away. Its own comment says those four slots keep their old values. So a consumer of the second path reads stale joints. I move the derivation into one static helper, DeriveJoints, and call it on both paths. That beats copying the block again, because the two paths then cannot drift apart.

The test file is where this went unnoticed. The pose test gives PoseDetectEntity zero scores, so the detector counts nobody and nothing is sent. The derived-joint check only runs against OnePoseDetectEntity. I want a real multi-person run. The pose test should keep its own detect and landmark resources so it can seed them. The detector's postProcess2CS answers "0/_outputCount" with 2, and I set humanCount to 2. The landmark postProcess2CS answers "0/_postOutput" with the body for the region the crop kernel was given. I read that region through the recorded "_regionindex" on preProcessCS. The four derived slots come back empty, as the smoothing kernel writes them.

The two bodies need to be told apart. The second is Body(0.7) shifted by (1, 0, 2), the first is Body(0.9) unshifted. Events repeat over several frames, so I assert on the distinct, ordered indices being 0 and 1. I check every recorded event against its own offset. I pull the joint check into a Derived helper that takes an offset whose w is the score. It expects the offset plus the fixed heights: neck 1.45, hip centre 0.955, head 1.65, spine 1.175.

Afterwards I destroy the PoseDetectEntity and clear the sent list. Otherwise it would keep firing into the same view, and the later Assert.Single for OnePoseDetectEntity would break. The list now holds (index, coords) pairs, so the OnePose assertions read .coords. The OnePose landmark resource gets its own name so it doesn't clash with the new landmark variable.

The face mesh test sends FaceMeshEvent itself today, so it never checks that FaceLandmarkEntity detects a face and forwards the mesh. I create one detect/mesh pair and hand it to the non-camera entity. The camera entity keeps fresh resources, so probably only the seeded one can produce a mesh; sent has to be exactly 0 and then 1. The postprocess kernel answers "0/_Output" with the built coords.

Then I seed two frames of detector output: a 40×40 box with classificator logit 1, then logit 3. Logit 1 gives about 0.73, which should stay under the detector's 0.75 threshold, so nothing is sent. Logit 3 gives about 0.95, so exactly one mesh goes out. That pins the threshold from both sides. After that the head should still tween to (340, 30, 350) within 45 frames, with pitch and roll mirrored. The face geometry stays the same, so the end pose doesn't change.